A unit sent on an automatic move to a destination does not stop cleanly there. The step that reaches the target can carry it past the spot, and the move and auto-move flags are not guaranteed to clear. A forced stop requested through ForceStopMove should also take effect on the next update rather than waiting on some other caller. Moves should end exactly on their destination, snapped to ground height, and a forced stop should halt the unit before it moves any further.

Right now _UpdateInternel returns early when the host is disabled or not moving. Otherwise it steps _curPos along the flattened _paddleDir by speed times elapsed time, caps speed at _maxSpeed when that is set, and takes the ground height under the new x/z. Nothing compares that step with the distance left to _autoMoveDest. At high speed, or with a long frame, the unit jumps past the target and keeps going. ForceStopMove only records the request, and the update loop never checks _executeForceStopMove, so ForceStopMoveInternal probably does not run on its own schedule.

My fix has two parts. First, the update runs ForceStopMoveInternal at the very top whenever _executeForceStopMove is set, before the early return, so a pending stop is handled even if the host then has nothing to do. Second, during an auto-move, if the step's flat squared length reaches or exceeds the flat squared distance remaining, I set the step's target to _autoMoveDest and call CancelAutoMove and StopMove. That target still goes through the ground lookup, so its height comes from the terrain. Comparing squared lengths with y zeroed avoids a square root and matches how the direction is already flattened. The _deadPosOffset field appears unused, so I drop it and its assignment in the constructor. The doc comments need updating to describe the new behaviour.

The test should build a ground collider on layer 22 and use a speed high enough to overshoot. It should check that the host ends exactly at the destination at the ground's top height, that IsMoving and IsAutoMoveToDest are both false, and that the position last sent to Lua matches. Then it should start a far move, request a forced stop before any frame runs, and confirm the position does not change.